Two things go wrong with the client's calls to the login REST service. On Mono, when `AcceptAnyServerCertificate` is on, an https login address still fails on the server's own certificate; the setting only takes effect on .NET Framework. Separately, a wrong user name or password comes back as an exception, while the management API treats a plain 401 from the login REST as an ordinary refusal. Wanted: on Mono, login REST calls accept the server's certificate as the setting says, and every other connection keeps normal checks. A wrong password should give an unsucceeded login result, not an exception. Expired passwords (and whatever the other reason phrases already cover) should still throw.

`PostToLoginRest` builds a `WebRequestHandler` and, when `Settings.AcceptAnyServerCertificate` is set, attaches a `ServerCertificateValidationCallback` that returns true. Mono does not call that per-handler callback. It only consults `ServicePointManager.ServerCertificateValidationCallback`, so on Mono an https login address with a self-issued certificate still fails. Once the test fixture's `LoginRestAddress` moves to https, this breaks there.

The obvious fix, a process-wide callback returning true, would also relax every other TLS connection in the process, which I do not want. Instead I add a small public method that returns early unless the setting is on and `Type.GetType("Mono.Runtime")` is non-null, so .NET Framework behaviour stays as it is. The process-wide callback it installs passes anything with `SslPolicyErrors.None`. Beyond that, it only passes requests whose sender is an `HttpWebRequest` whose path starts with the login REST path, which I take from `GetLoginRestAddress("localhost").AbsolutePath` because only the host varies. A sender that is not an `HttpWebRequest` yields null and is refused. `PostToLoginRest` calls the method inside the existing setting check. The method is public so startup code can install it ahead of time. Assigning the callback replaces any other global one, which still needs a look elsewhere in the project. Repeated calls just reassign the same logic.

In `ReadLoginResult`, a 401/403 whose reason starts with "PasswordExpired" throws `g_ERROR_PASSWORD_MUST_BE_CHANGED`. The remaining refused case currently throws `g_ERROR_LOGON_WRONG_PASSWORD`. I make it return `LoginResult { LoginSucceeded = false }`, which matches the non-success branch below it and the API's reading of a plain 401. I also adjust the summary to say which cases throw and which return. The server test should now assert that `AcquireTokenFromCds` with a wrong password returns `LoginSucceeded` false, and it should run against an https login address so the Mono certificate path is exercised.